The constructors that copy settings out of the static AT command library use vague local names: `o` in the `AtConfigParameter` constructor and `mask` in the `AtCommand` constructor. These names hide what the value is and make the code harder to read. Both should clearly say they hold the library entry for the mnemonic, with no change in behaviour.

The `AtConfigParameter(string mnemonic, int paramValue)` constructor looks up `AtStaticLibrary.Items[mnemonic]`. It casts the result to `IAtConfigParameter` in a local named `o`, then copies `ValueRange`, `PackLength` and `DefaultValue` from it. The base `AtCommand` constructor does the same kind of lookup with `mnemonic.ToUpper()` and calls its local `mask`. That name suggests a bit mask, but the value is really the library entry whose `RxTimeout`, `Mnemonic`, `Group` and `Modes` get copied. I'll rename both locals to `libraryEntry` so the two constructors read alike and say what the object is.

This is a naming change only. Lookup keys, the `as` cast, the order of assignments, the `ParamValue` assignment and the `Shadow` construction all stay exactly the same. A null result from the `as` cast would still throw the same way. I'm leaving any null-handling or key-case differences for a separate change. Existing tests of the constructors should pass unchanged, so no new test is needed.